The business-logic services assign error codes from several overlapping vocabularies. Some use DataError, UpdateFileIDError, ErrorCode3, ErrorCode4, ErrorCode20, Success, Sync_Failed or Exception_Occurred, while others already use NoError, Error and ErrorWhile…-style codes. Callers can't reliably tell which failure happened or compare results across services. The goal is for the file-sync service, and its siblings, to report failures with the consolidated descriptive codes. Comments should describe the codes the code actually sets, so that error handling and the error-description lookups behave consistently.

In this file there are three failure paths. SyncFilesFromServerAsync first copies response.ErrorCode into returnResult and compares it with ErrorCodes.NoError, but its catch block sets DataError. GetFilesFromServerAsync also sets DataError on fileData when anything throws, for example when Attachments is null and the ForEach call throws. UpdateFileStatus sets UpdateFileIDError on the DTO, and success leaves the code untouched. The success check already uses NoError, so only the failure codes belong to the older naming.

I'm mapping the generic catch-all failures to Error and the failed update to ErrorWhileUpdatingRecords, because those are the names the other services are moving to for the same situations. The hidden-menu service replaces DataError with Error in the same way, and the language service maps Exception_Occurred to Error. I'm not inventing file-specific codes. A shared, descriptive set is the point, and it keeps GetErrorDescription lookups keyed on the enum name consistent. The comments that mention DataError or UpdateFileIDError need rewording, because otherwise they describe behaviour that no longer exists. This matters most for the note that a parse failure in the catch block overwrites the server's code.

Other work still needs checking. The enum in Utilities.Enums has to contain Error and ErrorWhileUpdatingRecords. Any UI or caller that switches on DataError or UpdateFileIDError has to be found, and probably updated or removed along with the old members. Resource keys used for error descriptions may need renaming to match. For tests, I want to pin down three things. A sync whose parsing throws must end with Error, not the server's code. GetFilesFromServerAsync with null Attachments must report Error. A failing UpdateFileStatus must report ErrorWhileUpdatingRecords, while a successful one leaves the DTO's existing code as it was.